SmartForm has several reliability problems. When it forces an immediate repaint, it drains this window's message queue, and any message that is not a paint is taken off the queue and silently lost, so input and other window messages can vanish. If the form-switching Show(int) throws partway through, its lock stays held, and every later switch blocks. Modal forms opened through the blocking helper are never disposed. The developer-mode caption creates a new font and brush on every paint and never frees them. The aim is for messages not to be lost, locks not to be left held, and resources not to leak.

Right now the repaint routine calls Invalidate, then loops on PeekMessage for this window with filters of 0 and GetMessage with the same filters. That matches every message. Peek only looks, but GetMessage takes whatever message is next, paint or not. So a keystroke or mouse message sitting in front of the paint is pulled out here and never reaches normal dispatch, which is the comment's "dropped rather than dispatched". I want to narrow both calls to WM_PAINT through WM_PAINT. Then only paint messages are taken, and everything else stays queued for the normal pump. I prefer this over dispatching every message inside the loop, because that would re-enter arbitrary handlers from inside a paint helper. The filter is the smaller change. I still need to confirm that a WM_PAINT constant is in scope for the class, or define it as 0x000F.

In Show(int), Monitor.Enter is paired with two manual Exit calls: one on the early return when the index is already current, one at the end. Any exception between them leaves showLock held for good. I'll wrap the body in try/finally and drop the early-return Exit so the lock is released exactly once on every path. The lock is a reentrant monitor, so if the formChanged callback calls Show again on the same thread, that still works as it does now. A test should make the form switch throw, then call Show from another thread and confirm it doesn't hang. It should also cover the early return, to check we don't double-release.

The blocking ShowDialog helper returns form.ShowDialog() directly. For a modal dialog, Close does not dispose the form, so handles pile up. I'll capture the result, dispose, then return. A test should check that the form is disposed after the helper returns and that the DialogResult still comes back. Disposing is only right if no caller keeps using the form afterwards. The form appears to be created inside this helper, but I should still check call sites for anything that reads it later.

OnPaint in developer mode with no Image builds a new Font and SolidBrush on every paint without disposing them. Wrapping them in using blocks fixes the GDI leak and leaves the drawn text the same.